The race and PVP control classes carry leftover local variables: copies of the scene value made only to be compared, and a misspelled result variable in the EliminationRaceControl factory. They make the code harder to read. Clean them up for readability without changing any behaviour.

In EliminationRaceControl, both OnDestroy and Setup copy the scene into a throwaway local (scene and scene2) just to compare it against SceneController.Type.Menu. The static factory names its component daliyRankRaceControl, which is misspelled and points to a different feature. The code reads as if the copies matter, but they are plain value copies of an enum, so comparing _scene or the scene parameter directly gives the same result. I rename the factory local to control and drop the copies. Everything stays in place: the "EliminationRaceControl" object name, the zero local position, the call to Setup and the empty branches.

PVPControl has the same pattern in Setup and Load, and FriendGaragePanelView.CreateItem has generic names, so I tidy those the same way for consistency. No test pins new behaviour. What matters is that the code still compiles and that Menu-scene setup behaves as before.